This file mixes two ways of pointing at the Pritatro library: an alias declared at the top and bare `Pritatro.` prefixes in the body. The bare form depends on how the name resolves from inside namespace BriveDor, so it can bind to the wrong thing or become ambiguous. Separately, the short `Log` name should now refer to `Moto.Log`. The goal is unambiguous references and no change in behaviour. Address validation for LAN and GPIB, its error reporting, and test progress messages must keep working as they do now.

At the top the file already declares `Torlalio = global::Pritatro`, a route to the library that starts at the global root. Even so, the LAN and GPIB checks call `Pritatro.Convert.IsCorrectIP` and `Pritatro.Convert.IsUnsignInt` directly, and `CfcDisplayTestMessage` calls `Pritatro.Log.Debug`. Those bare names are looked up from inside `BriveDor`. If any namespace or type called `Pritatro` is reachable from there, they may resolve to it and not to the library. I route all three through `Torlalio` so the lookup always starts from the global root. I don't add a second `global::` qualifier, since the alias already does that job and keeps one style in the file.

The `Log` alias now points to `Moto.Log` instead of `Pritatro.Log`. That means every `Log.Error(TAG, errMsg)` in the address checks goes to the Moto logger. I still need to confirm that `Moto.Log` has an `Error` overload taking a tag and a message. I also need to check any other `Log.` calls in the file, because they all move with the alias.

`CfcDisplayTestMessage` is different: it should stay on the Pritatro logger, so it uses `Torlalio.Log.Debug` explicitly rather than the alias. I'll also search the rest of the file for any remaining bare `Pritatro.` uses.

Tests should cover three things. An invalid bare IP on LAN, and a non-numeric address on GPIB, must still be rejected with the same messages. A "TCPIP…" or "gpib…" resource string must still be accepted. Test progress must still log under "Cfc.TestProgress." followed by the port number.